The jump handling and the knockback code in the Player class use opaque local names. The combined ground check is just `a`, and the knockback vector and its normalised form are `is1` and `is2`. Anyone reading the jump logic has to work out by hand that `a` means "either foot is touching ground", and the hit code hides which vector is the raw offset and which is the direction. I'd like these locals to have descriptive names so the code reads clearly. Jump, buffered jump and knockback must behave exactly as they do now.

Two methods run the same jump logic, one on the "k" key and the other on Keypad2. Each one sets `isground` and `isground2` from `Physics2D.OverlapCircle` at the two foot points and ORs them into a local `a`. That `a` gates three things: the normal jump, which also requires `jumptime < 30`; the buffered jump, where `!a`, `jumptime < 20` and downward velocity set `prejump`; and the landing that fires a buffered jump. In `Gethit`, `is1` is the player's position minus `pos`, and `is2` is that vector divided by its magnitude, which is then scaled by `power` for the impulse. Nothing is broken. The names just tell a reader nothing.

I'll rename `a` to `grounded` in both jump methods, because the existing comment already describes it as "either foot point touching ground". In `Gethit` I'll rename `is1` to `away`, since it points from the hit source toward the player, and `is2` to `direction`. I'll keep the rename purely mechanical. The code suggests some tidier rewrites: swap the mixed `&`/`&&` operators for one style, use `normalized` instead of dividing by magnitude, or merge the two near-identical jump methods. Each of those carries a small risk of changing behaviour. Non-short-circuit `&` evaluates every operand, and `normalized` differs from the manual division when the vector is zero. So those belong in separate changes, and the existing comment about dividing by zero when `pos` equals the player's position stays accurate.

These are all locals, so nothing outside these methods can refer to them. The fields `isground`, `isground2`, `prejump` and `jumptime` keep their names, so serialised data and any other scripts are unaffected. I have to catch every use of `a` in both methods, since a missed one would not compile, and I must not touch the separate fields that share the `isground` prefix.

No test should see a difference. A play-mode check could pin this down. Pressing jump while standing gives the impulse and sets `jumptime` to 35. Pressing it while falling with `jumptime` below 20 sets `prejump`, and the jump then fires on landing. Calling `Gethit` from an offset position pushes the player away from that position with magnitude `power` and reduces `life` by `blood`.